Picking a file through the Android file chooser leaves its registration on the caller's cancellation token alive even after the chooser has returned. With a long-lived token, every pick piles up stale callbacks and keeps the completion source reachable. Once a pick has finished, its hook on the token should be released.

Right now the file chooser calls `abbruch.Register` with a callback that removes the request `code` from `Offen` and cancels `fertig`. It throws away the returned registration. When the activity result comes back, the result handler completes `fertig`, but the callback stays on the token until the token is cancelled or freed. If a caller passes a token that outlives many picks, those callbacks add up, and each one keeps its closure over `fertig` and `code` alive. The print path in `AndroidDruck` has the same pattern, and I'm fixing it the same way so the two stay consistent.

I'll keep the registration and free it in a continuation on `fertig.Task` with `ExecuteSynchronously`. That covers every way the task can end: a result, an empty result, or cancellation. I won't try to dispose it inside the result handler, because that misses the cancellation path. If the token is already cancelled, `Register` runs the callback inline and the task is already finished, so the continuation disposes right away, and that is harmless. A test should check that repeated picks with one long-lived token leave no live callbacks, and that cancelling still cancels the task.